The SOInteraction business-logic code carries small leftovers that add noise without meaning: loop variables copied straight into a second local, and results stored in a temporary only to be returned. The wanted outcome is the same behaviour with less clutter, so the code is easier to read and maintain.

In the loop over ppom.Params, the iteration variable is named PParams and is copied at once into a local ppovom. The rest of the body then uses only ppovom, through IdParam, the values2 lookup and so on. The copy adds nothing. Each element is already bound fresh on every pass, and nothing reassigns it. I will name the foreach variable ppovom directly and drop the extra line. The body then reads exactly as before, and the values and paramToClean handling stays untouched. Renaming the copy's uses to PParams would also work, but it would touch more lines and give them a less descriptive name.

The same tidy-up goes into the sibling gateway class. There I can drop the redundant "row as MODES_GateWayConnectRow" cast, since the foreach already types row. I can also return the SaveGateWayData, SetGates, SaveCertificates and ToArray results directly instead of through temporaries. None of this should change behaviour. Existing tests around parameter value grouping and gateway saves should pass unchanged, and no new test is needed beyond confirming the build.